When a channel is edited or added, the duplicate import-table-name validation only runs for channels that persist state on import data. A channel that imports files but does not persist state is never checked, so two such channels can end up with the same import table name and clash. The check should apply to every channel with file import enabled. Separately, the export-field de-duplication that renames a clashing field to a numbered variant throws when the attribute list holds an entry with no attribute, and it should skip such entries instead.

In the save-time validation, once a channel is in the Edited or Added persistence state, the loop over other channels compares import table names only when PersistStateImportData is true, the other channel's ID differs from this one, and no error has been raised yet. The comment there says this outright: the gate is PersistStateImportData, not DataManagementImportFileEnabled. That is the wrong gate. The import table is tied to file import, not to whether state is persisted, so a channel that imports files without persisting state slips past the check. I'll switch the first operand to DataManagementImportFileEnabled and rewrite the comment so it states the new rule rather than the old one. The ID and hasErrored guards stay exactly as they are. I'm not adding PersistStateImportData as a second condition, because that would keep the gap open. Whether the other channel's own flags should also matter depends on the body of that block, which I still need to read.

The second problem is in the export-field renaming. When a name collides, the code tries attr.Attribute.Name with "_2", then "_3" and so on, each time searching attributes with FirstOrDefault and reading a.Attribute.Name. Any entry whose Attribute is null makes that lambda throw. I'll add a null check on a.Attribute ahead of the comparison, and do it consistently in all four lookups: the first probe and the loop probe, in both the outer branch and the nested one. Fixing only some of them would leave the same crash in the others. Null-Attribute entries simply can't match a name, which seems right. The code still dereferences attr.Attribute.Name itself, but the surrounding logic has probably already established that attr has a non-null Attribute by that point.

Because the check now runs for more channels, existing configurations where two file-importing, non-persisting channels share a table name will start failing validation. That is the intended result, but it is a behavior change.

For tests, I want two file-import-enabled channels with the same import table name and persistence turned off to raise the duplicate error, and the same setup with file import disabled to pass. For renaming, I want an attribute list that includes a null-Attribute entry plus a real collision. It should produce the "_2" name without throwing, and move on to "_3" when "_2" is already taken.